Several test classes each carry their own copy of the same pointer-click helper, or call ExecuteEvents inline, to simulate a player tapping a UI object. There should be one shared way to click a UI object in tests, so every test simulates a tap identically.

StartTests defines a private static Click(string name) that finds the object by name and runs ExecuteEvents.Execute with a fresh PointerEventData and pointerClickHandler. GarageEntryTests and PauseTests each have a Click(Button) that does the same thing. TutorialTests and DamageTests make the call inline. The Garage helper class also has a public Click(GameObject), but it sits in a garage-specific place, which is probably why the others never used it. I will move that helper into the shared Ui test class as Ui.Click(GameObject) and drop it from Garage, which leaves room there for a Money accessor.

Taking a GameObject rather than a name or a Button fits every caller. StartTests then writes Ui.Click(GameObject.Find("Skip")), and the Button callers pass .gameObject. Each test file can drop its UnityEngine.EventSystems using. Any other callers of Garage.Click still need a look so they can switch to Ui.Click. Behaviour stays the same, so the existing assertions serve as the check.